The LOGFONT buffer allocation passes a bare 64 as its LocalAlloc flags, and the comment has to explain that 64 means zero-fill. This is part of a wider cleanup replacing magic numbers with named values, so the allocation reads clearly without changing behaviour.

Today the font code allocates a native buffer sized to the LOGFONT structure plus LF_FACESIZE UTF-16 characters by calling NativeHeap.LocalAlloc(64, nBytes). The 64 is the zero-init flag. The code relies on that zero-fill to keep the face name terminated, because at most LF_FACESIZE - 1 characters are copied. A reader has to trust the comment to know that. The sibling changes in the printer code do the same kind of cleanup, replacing ESC bytes and parameter numbers with names, and replacing 8192 with MAX_14.

I use NativeHeap.LPTR instead of defining a local constant, so the flag sits with the P/Invoke wrapper. I probably need to add it there, and I have to check its value. LPTR is normally fixed memory plus zero-init, so if that fixed flag is 0 the value equals 64 and behaviour is unchanged. I reword the comment to credit LPTR's zero-fill. A test should confirm the allocated buffer comes back zeroed and the face name stays terminated.